The input callbacks in the cursor cell controller name their callback-context parameter differently from the project's other input handlers, and the grid cell state constants for values 8 and 9 are being renamed across the code that uses them. We want one naming convention for these handler parameters, and the renamed constants used consistently everywhere, so the code reads the same from file to file and later edits do not mix two conventions. Nothing about how input, cursor movement, tap/swipe, quick throw or grid sliding behaves should change. This is a readability and consistency cleanup only.

Every callback in this controller takes an InputAction.CallbackContext named ctx: MouseActive_performed, KeyboardActive_performed, TapSwipe_started, TapSwipe_performed, TapSwipe_canceled, Move_started, and the helper Safe. Only Move_started and Safe read the parameter, both through ReadValue<Vector2>() to get the stick or move vector. The others take it just to match the delegate signature. I want these to use obj instead, which is the name Unity's generated input-event handlers usually get. That way hand-written and generated handlers look alike.

A rename of a parameter is local to each method. Callers subscribe by method group, so nothing outside the method sees the name. The only real risk is missing a reference inside a body. In Move_started and Safe, both the signature and the ReadValue call have to move to obj together, or the file will not compile. A compile is therefore the check that nothing was missed. I am renaming rather than adding a wrapper or changing signatures because the goal is purely the name. The threshold logic stays as it is, including horizontalThreshold, verticalThreshold and diagonalThreshold at 0.25f. So do the guard clauses on GameManager.MENUSTATE and Game.RoundReady.

Alongside this, GridCell.GridCellState's SlideLeft and SlideRight become MustFall and Falling, still with the values 8 and 9. Every use has to follow: the neighbour check in CannonFire, the _slides collection in XManager, and the dir selection in GridRestructure. The integer values do not change, so grid data that stores 8 and 9 keeps matching. The doc comment on GridCellState and the comment in GridRestructure still describe these states as sliding one column left or right. Those comments and the new names need a look so they don't contradict each other.

No behaviour should shift, so the tests should lock in that it hasn't. A Move_started call with a vector such as (0.3, 0.1) should still register as a straight move. A call outside the ±0.25 band on both axes should still register as diagonal. A grid cell in state 8 should still set dir to -1, and state 9 should set dir to 1.